Several combat paths misbehave and the combat tests don't cover them. A ranged weapon with fewer projectiles than swing slots breaks on equip. Swapping one particle bow for another keeps the old bow's projectile effects. A creep's stat conditions overwrite its other stats, and when one ends the others' bonuses are lost. A creep without a spawner can't give up its chase. Non-random creep attacks pick the wrong clip and never wrap. A distance spawner empties its list without taking its creeps away. I want these behaviours fixed and pinned by tests in the combat suite.

Today `Apply_EquippedWeaponry` walks every slot of `_rangeProjectileParticles` and reads `_equippedWeapon._weaponProjectiles[i]` without checking the bounds. A bow that defines one projectile for its three swings therefore goes out of range. A slot that already holds a particle object is also never refreshed, so equipping a second particle bow keeps the first bow's effect. I plan to remember the previous weapon and destroy the old particle objects when the weapon changes. Each projectile index gets a bounds and null guard, and the ranged attack path needs the same guard on `_swingState`. The test needs a bow that no asset provides, so the `Equip` helper gets an overload that takes a `ScriptableEquipment` directly. A small builder makes a weapon with a single particle projectile, borrowing the short bow's type and mesh. The test equips two of these in turn and checks that slot zero carries the name of the newest clone.

The creep branch of `ScriptableCombatStatCondition` starts from a fresh `StatStruct`. Any stat the condition doesn't add, such as `_critChance`, is zeroed in what gets replicated. When a condition ends, the creep's stats are reset to its scriptable base, which drops the bonuses of conditions still applied. The fix seeds the struct from `_creepStatStruct`. After the reset, the code re-runs `Init_ConditionEffect` for each remaining combat stat condition. To test this I need a short-lived condition of my own. The data is looked up by name, so the helper also registers it in the game manager's `_cachedScriptableConditions`. The test applies bulwark and a one-second ward to the boar. It checks attack, defense and crit together, then waits for one condition to remain and checks that only the ward's attack is gone. The same helper lets me build a `_cancelOnHit` guard condition. That widens the critter-form assertion to "no cancel-on-hit condition survives a hit".

`DeAggro` dereferences `_parentCreepSpawner` three times: once for the distance, once for the pathfinding target and once in the wanderer check. A creep with no spawner therefore throws when its target dies. `Creep` also needs a null check on `_aSrcCache`, a guard on `Player._mainPlayer`, and `RemoveAt(i--)` so the threat loop doesn't skip the entry after a removal. `CreepLineOfSight` reads `_colliders[0]` inside a loop over `i`. That is probably a typo, and I'll make it use the collider being looked at. In the death test I clear the boar's spawner and aggro it onto the player. After the player dies, the test expects no errors and that `_isDeAggroed` stays false.

In `CombatCreep` the non-random path builds the clip name from `_currentSwingState + 1`. That is an enum, so it interpolates as its name rather than a number, and the state is incremented without a wrap. I'll cast to int and wrap modulo `_maxAttackSwings`, and the random range should follow the same maximum. The test turns `_randomizeSwingState` off and waits for `Swing_Three`, then for the wrap back to `Swing_One`.

The spawner's clear path empties `_spawnedCreeps` but leaves the creeps in the world. I'll unspawn and destroy each one, including `_creepObject`, and reset `_spawnedSingleCreep` so the spawner can fill again. The test sets `_spawnByDistance` with a 30 radius and moves the player 60 away. It waits for every slime to disappear, then moves the player back and expects two active slimes.

The remaining coverage doesn't change other code in ways I can confirm from here, so each of these needs a check against its implementation. A quick second melee swing should keep its own hitbox time rather than being cut short by the first swing's timer. A slime whose `_showHealthBar` is off should keep its bar inactive. A trigger `DamageCollider` with `_isPureDamage` should take exactly its `_damage` of 7 from the boar. Every test still ends by asserting that `TestGame.Errors` is empty, which is what catches the exceptions above.